The PayNet rejection creator keeps its rejection object in a private field whose name is misspelled as "recjectionObj". Every line that fills in the rejection's interchange, references, biller, payer and info repeats that typo. It makes the class harder to read and to search, because someone looking for "rejection" across the codebase misses these uses. I want the field spelled correctly everywhere in the class. The generated XML file, its temp file naming and the values written into it must stay exactly as they are today.

The class RejectionCreatorPayNet holds a private XmlRejection instance in a field named recjectionObj, initialised inline. The method that builds the rejection file works as follows. It takes a temp file name and swaps ".tmp" for ".PNOUT.S". It fills the field's Interchange and Rejection sub-objects from payNetDoc. Sender and receiver PIDs are crossed over, as a rejection goes back to the original sender. It sets the date formats to "CCYYMMDD" and copies in the rejection text. Finally it serializes the field with XmlSerializer into a StreamWriter and returns the file name. The logic is fine. Only the identifier is wrong.

The need is purely about readability. "recjection" is a typo, and because the field is touched on nearly every line of the method, the typo is spread across about twenty statements. Anyone grepping for "rejectionObj" or reading the method trips over it. The fix is to rename the field to rejectionObj and update every reference in the method, including the argument passed to xmlSerializer.Serialize.

I could consider a smaller edit, such as a local variable or an alias that points at the field. That would leave the misspelled name in place and add indirection. A straight rename is cleaner. The field is private, so nothing outside this class can refer to it, and the rename stays inside this file. Reflection or XML serialization of RejectionCreatorPayNet itself would be the only way the field name could leak out. Here the serializer is built for typeof(XmlRejection), not for this class, so the field name never appears in the output. The XML element names come from XmlRejection's own members, which I am not touching.

Edge cases are few. I have to catch every occurrence. Missing one would not compile, because the old name would no longer exist, so the compiler is a reliable check. I leave everything else alone: the odd placeholder string in Info.Code, the Street.Lines[0] assignments, and payNetDoc's own misspellings such as MessageReferenzNo and InvoiceRejectionReferenzDte. Those belong to other types, and renaming them is a separate, wider change. I also keep the field's initialiser and position the same, so construction order does not shift.

Nothing else in the project should need to change, since the member is private. It would still be worth a quick search for the old spelling elsewhere, in case another class made the same typo independently. That would be a separate cleanup, not a dependency of this one.

For testing, the behaviour is meant to be identical, so a test should lock down the output rather than the name. I would build a PayNetDoc with known sender and receiver data and references, call the creation method with some rejection text, and check the result. The returned path should end in ".PNOUT.S" and the file should exist. Deserializing it as XmlRejection should give back the crossed sender and receiver PIDs, the reference numbers and dates with format "CCYYMMDD", and the supplied text. If such a test already exists, passing it unchanged is the real confirmation that the rename changed nothing observable.